The level tests for zombies, shooting, throwing, melee and enemy axes never let physics decide anything. Every trigger and collision is delivered by calling the handler directly, on zones that sit at the origin and objects that may be nowhere near each other. So a grenade that would fall short, a blast too small to reach the player, or an axe that never crosses its zone still passes. The tests should place zones, zombies and effects where they really meet and let the engine's physics step send the messages, so they check what play actually does.

Today the shared level fixture has a `Send` helper that finds a method by name and parameter count through reflection and invokes it, plus a `Trigger` helper that makes a trigger box with no position at all. Each test creates a "Barricade", "Center" or "SecondRoad" box, hands it to a zombie's `OnTriggerEnter`, builds a `new Collision(...)` for a grenade or brick, and passes blast colliders to the player and the zombies one by one. The "hurts once" and "strikes once" checks are simply two `Send` calls in a row. The boss tests do the same thing through `SendMessage`.

Because of this the tests ignore geometry entirely. They never check whether a thrown grenade reaches the riot zombie in its short flight, whether a blast's sphere covers the player and the neighbouring zombie but not the dog, or whether an axe passes through the `AxeComing` zone. Changing any of that in the game would break nothing here. Switching to `SendMessage`, as the boss tests do, would not help, because it fakes the engine in the same way.

So I am replacing `Trigger`/`Send` with a `Zone(name, at, tag)` helper. It puts a trigger box one unit above where a zombie stands and runs a frame, so the engine's physics step sends the enter message. For the re-entry checks, `Retouch` disables a collider for a frame and enables it again, which makes everything it overlaps touch it anew. That is the honest way to show a blast or an axe counts only once.

Real physics needs real bodies and shapes, so the fixture has to change in several places. The player gets a Rigidbody and a trigger BoxCollider so blasts can reach it. The UI root moves to y −100 so its button boxes touch nothing in the street. Rockets and shrapnel get trigger spheres. The three boom prefabs get a `ThrowBoom` and a trigger sphere of radius 2, built in one loop instead of the separate big-boom block. Zombies move closer: the kinds test moves them to z 1.5, and the throwing test moves the riot and walker to z 3, inside the grenade's flight. The axe zones go on layer 2 (Ignore Raycast) so shots still pass through them. Waits get longer where something has to fly: 3 s and 4.4 s for the axes, 0.3 s for the shrapnel, and 5.5 s in the worn-out test so the earlier blast's 5 s lifetime is over. In the boss tests the prefab gets a kinematic Rigidbody, `Enter` makes a 10-unit trigger box around the boss that stays around it while it moves, and `Exit` lifts that zone 20 units away instead of sending `OnTriggerExit`.

Some edge cases need care. The blaster's blast must hit the player and the crazy zombie but not the dog two units further out, so I still need to confirm that radius 2 gives exactly that with the prefab scales. The barricade retouch must still leave a single attacker. Animation events stay called by hand, since no clips play.

The tests should pin down observable outcomes. Blood is 49/100 after the blaster explodes and the only number shown is "30". The grenade shows "150" twice, once on each zombie in the blast; the walker dies and the riot zombie survives. Retouching the Boom adds no numbers. The shrapnel shows 200 on the riot zombie. The brick shows "30". The axe is in `AxeComing.m_AxeList`, and blood is 90/100 after the second axe, even after a retouch.